The graded-profile settings test only ever picks the linear model, so nothing checks that choosing the Gaussian model in the graded dialog actually reaches the main form. I want the test to confirm that the Gaussian choice, one of its parameters, and the displayed model name are all applied.

Right now the window handler in this test waits for a frmGraded dialog, increments opened, and always checks rdbLinear before filling in the points. The rest of the test enables chkGraded and compares Jsc(calc) against the flat result. Nothing selects rdbGaussian or touches the numPr inputs, so cModel, prGausiann, and the GradedModel label are never checked. I'll keep the existing linear openings as they are and only switch to rdbGaussian once opened reaches 3. The earlier linear assertions probably rely on the first two openings, so they should keep passing.

I'll also set numPr[1] to 0.8 on every opening. That is probably harmless for the linear model. After the current assertions, I'll click btnMainStart and open mnuGraded one more time so the handler hits the Gaussian branch. Then I'll assert that frmMain.cModel is false, that prGausiann[1] equals 0.8, and that the GradedModel label reads "Gaussian". The name prGausiann is odd, but it is what the main form exposes. These values are static, so the finally block probably needs a look to make sure the state gets reset.